The C_OBJECT_PARAMETER_3730_3_v2 parameter table source imports namespaces and declares type aliases it does not use, including UI and logging namespaces. This ties the compiled database module to unrelated assemblies. The file should depend only on what it actually uses, and behaviour must stay the same.

The file is one part of the partial class C_OBJECT_PARAMETER_3730_3_v2, which derives from CBaseParameterTable. It imports IXRIRIO.UserInterfaceLogic and IXRIRIO.Logging. It also declares CBaseCommonModuleDatabase and CBaseCommonDatabaseObject aliases in both branches of the PRODUCT_IXRIRIO_320 conditional. As far as I can tell, nothing in this part uses the UI or logging types. In the default build the aliases pointing at GeneratedClasses look unused too. That leaves a compiled-database file referencing user-interface code for no reason. The same cleanup is going through the other TrovisDTM3730_3_v2 files.

I will drop the two imports and the default-branch aliases. I will leave the 320 branch alone, because I have not checked that configuration and an empty #else compiles fine. The risk is that some code in this part still names an alias or a logging or UI type in the default build. I need to search the file for those names before removing anything. The test is that both the default and the PRODUCT_IXRIRIO_320 configurations still compile and the parameter table behaves as before.